The achievements manager is built once in the boot scene and kept alive across every scene load, with only the zombie-kill achievement. Achievements that track a level, such as waves, rushes, turrets built or a night won, need each scene's own objects. Every scene should get its own working achievements, the full set included.

Right now the boot scene builds an AchievementsManager with Assets.Achievements and Assets.AchievementTexts, marks it DontDestroyOnLoad, and then calls Loader(). It is made once, before any level exists. That suits a kill counter, which only listens for tagged events. But the new set of achievements follows a level's spawner, its gate, its rush button and its turrets. A single manager that outlives scenes would probably bind to nothing, or to the objects of a scene that is already gone. I could try to rebind on each scene load instead. Making the manager per scene is simpler: its achievement copies get a fresh OnEnable inside the scene they track.

So I am moving the construction into a small Achievements() helper without DontDestroyOnLoad. Boot keeps only the audio manager and Loader(). The menu scene calls the helper, and so does the level scene, after its spawner, player and collection manager exist. Turrets need a "Turret" EventSource tag for the builder count. Progress that must carry across scenes probably rests on saved data and needs a check. Tests should cover two things. First, a level scene holds exactly one AchievementsManager. Second, a rush in a level both drops the coins and is logged.